The shop popup's buy handler still checks the sale type using the old enum member names, which no longer match the sale-type definition. The project should build again, and a purchase should still be blocked with a message when the player lacks gems or gold.

OnClickBuy checks affordability in two guards. If selectShop.SALE_TYPE is the gem-priced type and XEntityManager.Instance.Gem is below selectShop.PRICE, it shows a popup and returns. It does the same for the gold-priced type against XEntityManager.Instance.Gold. Both guards name TypeDefine.SHOP_SALE_TYPE members with a SHOP_SALE_TYPE_ prefix. The enum probably now uses shorter member names, and the currency that was called MONEY is the one compared against Gem. That mismatch is what breaks this file.

I'll point the first guard at GEM and the second at GOLD, keeping the comparisons, the PRICE checks and the early returns unchanged. I'm not adding aliases back to the enum, because that would keep two names for one value. I should search the project for any other uses of the old member names. A test should confirm that a gem-priced item is refused when Gem is below PRICE, that a gold-priced item is refused when Gold is below PRICE, and that a purchase with exactly PRICE on hand is allowed through.